The shared entity and logging libraries are being renamed from the Dalriren names to Saci: the session, security and service types move to SaciEntities, the logger moves to SaciLog, and the session's control tag property becomes ControlTagSaci. The SQL storage code still points at the old namespaces and the old control tag property, so it cannot build against the renamed libraries. It needs to follow the new names throughout while keeping the same behaviour: the same DSL guid per session, the same index names, the same repositories and the same certificate checks.

Right now every operation in this storage class starts by casting the result of SessionLoad to DalrirenEntities.Sessions.Etc.ObSession. It then reads objSession.ControlTagDalriren.GuidDSL and uses that guid everywhere. The certificate save passes it to the DocumentCertificate constructor and to StoredProcOperations. The key-value and query searches use it as IndexName and build QueryViewerRowsRepository from it, and one search also copies it into CompanyGuid first. Index creation passes it to CreateIndexRepository. The file also imports DalrirenEntities.Security and DalrirenLog at the top.

The rename of the shared libraries is a rename of the name only. The session type keeps its shape, but its namespace becomes SaciEntities.Sessions.Etc, and the control tag property on ObSession becomes ControlTagSaci. The security namespace and the logger follow the same pattern. After that rename, every cast, every using directive and every ControlTagDalriren access in this file points at something that no longer exists, so the project stops compiling. Nothing about the logic is wrong. The file just names the old types.

The code offers a shortcut. Elsewhere a using alias such as DalrirenConf keeps an old-looking name over a different namespace, and I could alias the Saci namespaces back to Dalriren names here. That would cover the casts, but not the property: an alias cannot rename ControlTagDalriren, so those accesses have to change anyway. Keeping old names as aliases over new types would also leave the code misleading. So I replace the names directly. The fully qualified casts become SaciEntities.Sessions.Etc.ObSession, the using directives become SaciEntities.Security and SaciLog, and every control tag access becomes ControlTagSaci.GuidDSL. I keep the fully qualified form in the casts rather than adding a new using, so the edit stays a pure rename.

Behaviour must not move. Several paths here look fragile and should be left exactly as they are. Missing certificate or key text and a failed stored procedure both report under code 12009. The GuidDSL value overwrites CompanyGuid before the repository is built. A negative fromDoc or toDoc selects the branch that queries all records. Paging(0, 0) is used when all matching rows are wanted. I am changing identifiers only, with no conditions, values or ordering touched.

The same rename has to happen in the sibling partial classes of SQLStorage. That includes the delete path that logs through the logger's Write and LogEntry and passes TraceEventType. It also covers DigitalStorage's StorageTypeList, where SessionLoad's own return type, the Feature attribute and getRFC's null check on the control tag live, and MongoStorage, which passes the whole control tag into ProcessDocuments. Project references to the renamed assemblies probably need updating too, and I should search the solution for any remaining Dalriren entity or log reference. I leave the DalrirenConf configuration alias alone, because it points at a different library.

A test should pin down that the build succeeds and that the guid flows through unchanged. For a session whose control tag has a known GuidDSL, the index and query searches should use exactly that value as IndexName. The certificate path should still return 12009 when cer or key is empty. getRFC should still return an empty string when the session or its control tag is null, and the Rfc value otherwise.